In the time busy-line component, the local variable holding the Replicator argument and its TaskRan handler have an unclear name, r7. Readers cannot tell what it refers to. Give both a descriptive name so the wiring is readable, with no change in behaviour.

In the constructor, the component fetches a Replicator through GetArgument<Replicator>() into a local called r7. It then subscribes r7_TaskRan to its TaskRan event, and that handler simply calls InvokeInvalidate(). The name r7 tells the reader nothing, and the "7" is unclear. A reader has to jump to the type to see that this is the replicator whose task completions trigger a repaint.

I am renaming the local to replicator and the handler to replicator_TaskRan. That keeps the designer-style object_Event convention the file already uses, rather than something like OnReplicatorTaskRan. The handler is private, and the subscription is its only use here, so the local's declaration, the += line and the handler's declaration are all that change. Nothing else in this class should reference r7, though I will search to be sure. Behaviour stays identical: same event, same delegate type, same InvokeInvalidate call. No new test is needed beyond the code still compiling and the panel still invalidating when the replicator runs a task.